The first-person weapon doesn't follow the hand correctly once the hand rotates on more than one axis. At some angles it twists, flips or drifts away from the pose it was set up in. The weapon should stay locked to the hand at its original relative orientation whatever the hand does. Separately, the muzzle update in LateUpdate throws when the weapon's asset has no character asset assigned, and it should tolerate that.

The offset is captured at setup as the difference of the two euler-angle triples. In LateUpdate it is applied back by adding it to the hand's euler angles. That only works when one axis changes. Euler angles don't compose by per-axis addition, and wrap-around and gimbal effects make the sum point somewhere other than "hand rotation followed by the original relative rotation." The fix is to take the offset as the relative rotation, Quaternion.Inverse(hand.rotation) * weapon.rotation, and to reapply it as hand.rotation * offset. That reproduces the setup pose exactly, in the hand's local frame. I keep rotationOffset as a euler vector and convert with Quaternion.Euler, so the field's type stays the same. Converting quaternion to euler and back may lose a little precision, but it yields the same rotation.

The muzzle loop dereferences asset.characterAsset unconditionally. I add a null check to the loop condition so a weapon without a character asset simply skips it. A test should set an arbitrary multi-axis hand rotation and assert the weapon's rotation equals hand * initial relative rotation within tolerance. It should also check that LateUpdate runs without a character asset.